The test harness's message-box watcher sometimes crashes when a worker thread opens a message box at the same moment the watcher lists the open forms. This makes the tests flaky. A collision like that should be tolerated, and the box should still get caught and closed.

CloseMessageBoxes runs on a tick. It snapshots Application.OpenForms with Cast(Of Form).ToList(), then closes any MessageBoxForm that it has not already added to closedBoxes, recording its msgbox_text. Because message boxes can be shown from worker threads, OpenForms can change while ToList is enumerating it. The enumerator then throws InvalidOperationException, and that escapes the tick handler. Adding a lock around the snapshot would not help, since the collection is changed inside WinForms and not by our code.

The simplest fix is to catch InvalidOperationException around the snapshot and return early. The handler runs again on the next tick, and by then the new box is in the collection, so nothing is lost. closedBoxes already keeps a box from being handled twice. Separately, the tests that temporarily change the language box or ApiUrl should restore them in Finally, so a failing Search cannot leak state into later assertions.